Comparing XML documents whose elements live in a namespace does not work. Whether the namespace is a default xmlns or is bound to a prefix, lookups of the generated XPaths either fail or miss, so differences come out wrong and building a difference graph, deleting or merging breaks. When a caller supplies a namespace manager on the compare, the XPaths it reports should use that manager's prefixes on every step and in identifier predicates. Those paths should then resolve in every internal lookup, so the difference graph and MergeAll work on namespaced documents.

The xpath builder already puts a prefix in front of each step when one applies, probably one found through the namespace manager, but then appends current.Name. For a document that uses its own prefix, Name already carries that prefix, so a step like p:shop becomes p:p:shop. It only works by chance for a default namespace, where Name has no prefix. Using LocalName after the computed prefix gives one clean qualified step in both cases. The identifier predicate has a related flaw: it writes childElement.LocalName bare, so item[id="1"] looks for a child with no namespace and never matches in a namespaced document. Sending the child through GetNodeWithPrefix makes the predicate s:id, matching the steps.

Once the paths carry prefixes, every SelectSingleNode that evaluates them needs the manager, or resolving the prefix fails. The places that need it are the ancestor lookup when a missing parent is built in docTo, DeleteNode, and the direct-child lookup. I pass this.nsMgr to each. Other SelectSingleNode or SelectNodes calls elsewhere in the file still need a check. Rewriting the documents to strip namespaces would be a hack and would change the output, so using the manager's prefixes is the right fix.

A test should cover both a document-prefixed namespace and a default namespace with IdNode set to a prefixed name. It should assert the exact difference paths, including the s:id predicate, and query the difference graph with the manager. It should also check that a second Compare after MergeAll finds no differences.